Code across the project checks a screen's protocol version against the bare literal 2 to decide between second-generation and older behaviour. The same rule should be written in terms of the protocol's named meaning, so readers understand it and it stays consistent everywhere.

In this file, two places compare potocol_version with the literal 2. One picks the server-mode network dialog over the older one. The other sets a bulletin's starting speed to 16 instead of 1. Other files repeat the same check for weather speed offsets, border programs, and password calls. The literal says nothing about what "2" means. A reader only learns it from comments, and a search for "== 2" also hits unrelated comparisons. The Ledshow.Controller namespace already has a Protocol_G2 enum whose Protocol_Second member names this generation, so I'll import it and compare against (int)Protocol_G2.Protocol_Second.

potocol_version is an int, so the cast keeps the comparison type unchanged. I'm not changing the field's type to the enum, which would ripple into serialization. Behaviour must stay identical only if Protocol_Second really equals 2. That needs a check, and a test should pin that value. Files not yet converted should get the same substitution.